Under Mono, hovering over a field (a tag) in a target cell being edited opens a tooltip that is sized wrongly and whose description labels can come out empty, because each label is held to a height its font does not fit. The pointer over the field must show a tooltip sized to its labels, with every label's text readable, and the text area must keep the keyboard focus. Length-info highlighting in the expanded editor, with each row's source, target and character limit, should also be covered by a regression test, since nothing checks it today.

The tooltip label sizes itself to its text but never grows past 320 by 13 pixels. On Windows that limit is harmless. Under Mono the label's font is taller than 13 pixels, and Mono's label draws no line that does not fit, so the label shows nothing. On the window side, Display sets the location and works out right and bottom from the point, and leaves the size to the MaximumSize the form is given. Mono's MaximumSize does not shrink a form, so the window keeps its default size instead of fitting its panel.

I'll fix both at the source and keep Windows as it is. In the label I keep the 320-pixel width cap and, only when Mono.Runtime resolves as a type, drop the height cap by setting the maximum height to 0. Then the label can be as tall as its text needs. In Display, under Mono, I set Size to MaximumSize before positioning. Setting the size once per display from the maximum seems smaller and more predictable than changing every caller or measuring the panel again in Display. This probably relies on MaximumSize already being set to the panel's size where the window is built. That needs a look, because the right and bottom checks that follow use the window's size.

Focus is the other half. The autocompletion popup has the same kind of trouble: Mono's Form.Show gives the keyboard focus to its list despite ShowWithoutActivation. So under Mono I show that popup disabled and enable it straight after Show. A disabled form takes no focus, and the typed keys keep going to the text area. The test for that already lives with the autocompletion tests, which I'm extending to type "pum" against several terms and check the focus after each key.

In this test file I add a tooltip test on a WinCC flexible 2005 export whose first row has a Pressure tag field in source and target. It starts editing the target cell and focuses its TextArea. It scans across the middle of the area for the first point where GetImageAt returns something, then invokes OnMouseMove there through reflection. The test then finds the single open ToolTipWindow and collects the ToolTipLabels from the rows of its panel. It pins four things. The joined label text reads "Tag Pressure Data Type Real Length 5 Dec. Places 0". Every label is at least as tall as its PreferredHeight. The window size equals the panel's size, with the width raised to SystemInformation.MinimumWindowSize.Width, since no window can be narrower than that. And the area is still focused. It ends with OnMouseLeave so the tooltip closes and doesn't leak into later tests.

The edge cases are the minimum window width, a label text that would need more than one line, and the hover point. On the hover point, scanning for the image avoids hard-coding pixel offsets that would differ between fonts.

The second test covers length-info highlighting. A WinCC flexible export with a line "//Maximum text length: 20 characters" is opened, and File › Properties is answered with target highlighting on and HighlightMode.LengthInfo. The test reaches the expanded editor's source boxes through the private TETBSrcs property. It then makes rows 1, 2 and 0 current in that order, so the editor must go back to an earlier row and not just move forward. For each row it asserts the single source box's text, the target text (including the empty one) and a LengthInfo.MaxChars of 20. It also checks that the "ExpandedCell.MaxChars" default German text and the "ExpandedCell.MaxLines" default English text format to "Maximale Anzahl Zeichen: 20" and "Maximum lines: 2". The file needs System.Drawing for Point and Size.